When an adapter settings file is older than version 2 and can't be written back, for example because it is read-only or locked, the version upgrade step fails and the file never gets indexed. Such files should still be indexed, and the write failure should be logged.

Right now, when a loaded adps has cVer other than 2, the code sets cVer to 2, calls SaveAdapterSetting and logs "Update". Only after that does it put the settings into the USB or network index according to type. If SaveAdapterSetting throws, the exception escapes this block and the file is never indexed. Any file with cVer other than 2 that the process can't write to therefore drops out of the index, even though it loaded fine. I'll wrap only the save and the "Update" log in a try/catch. On failure I log "AdapterSetting Write Error:" plus the file name and the exception, using the same Trace.Log overload that probably already handles read errors. I'd rather not move the save to after indexing, because the comment says the write-back is meant to happen before indexing.

The in-memory cVer stays at 2 even when the save fails. Indexing therefore behaves as it would for an upgraded file, but the file on disk keeps its old version and will be retried on every scan. The comment needs to say this, since "at most once" no longer holds. A test should use a read-only version-1 file and check two things: it still ends up in the correct index, and the write error is logged.